The pending-leg window leaks market-data subscriptions and event handlers. Every incoming leg or order update opens a new feed subscription, even when the row is unchanged and nothing is shown for it. Rows that get replaced, removed or cleared during a rebuild are not fully released, and closing the window leaves some handlers attached. Removing a row whose security was never resolved can also fail. Over a session this piles up subscriptions and callbacks into a closed form. Each displayed row should hold exactly one live feed, released when the row goes. The buy/sell side should still be set correctly after the manual-order summary refreshes.

Right now the short-leg update path calls `SubscriptionManagerOrRobotSv.Subscribe` for every incoming item whenever `GetUiSecurity` returns a security. It does this before deciding whether the row is new, changed or identical. When the row already exists and `Equals` says nothing displayed has changed, the new `voItemLeg` is thrown away, but its subscription (and probably the Trade/BidsOrAsksUpdated hooks set up right after it) stays alive. When the row does change, the old item is overwritten without its feed being released. The real-order path has the same shape. It also subscribes for orders whose `OpenQty` is zero, and when it replaces or removes a row it never unsubscribes.

I want to decide whether the row is new or will replace an existing one before subscribing. So I compute a `replaceRow` flag up front and subscribe only for a new row or a real replacement. In the order path, "new" also requires `OpenQty > 0`, matching the branch that actually keeps the row. On replacement in the leg path, I detach the old item's handlers and unsubscribe it. The same teardown is needed when the grid is cleared and rebuilt, so I'll pull it into one small helper that takes an `IItem`, not copy it a third time. The existing removal branch gets null guards on `Security` and `Subscription`, because a row can exist with no security, and then it would currently throw. The order path's replace and remove branches at least unsubscribe. I'll check whether those rows also attach Trade handlers, which would mean they need the same full release.

Computing `replaceRow` before subscribing assumes that `Equals` compares only displayed values, as the comment says, and not `Subscription` or `Security` identity. If it compared the subscription, a freshly built item would never equal the stored one, and every update would count as a replacement. I need to confirm that in the item classes.

On `FormClosing`, only `ShortLegUpdated` is unhooked today. I'll also detach `OnRe` from `RealExecReport` and `OnRealOrder_NonUI` from `RealOrder`, which I expect are attached when the form opens; that still needs a quick check. I'll also detach the per-row Trade and BidsOrAsksUpdated handlers before unsubscribing each row. Otherwise a closed form keeps receiving callbacks.

Separately, in the routine that fills the manual-order section, the side is decided and `ChangeSide` is called before the block that collects `IRealOrderItem`s and sets `lblManualInfo`. I'll move the side decision after that block so `ChangeSide` runs on the refreshed state rather than the state from the previous pass. I believe `ChangeSide` depends on that section, but I'll look at it to confirm the order matters as I think it does.

Tests should pin down several things. Repeated identical leg updates leave exactly one subscription per row. A changed update unsubscribes the old item once and subscribes the new one once. Orders with `OpenQty` zero never subscribe. Removing a row with a null security or subscription does not throw. A grid rebuild releases every prior subscription before clearing. After the form closes, raising Trade, BidsOrAsksUpdated, RealExecReport or RealOrder reaches no handler on it. One more test should check that the chosen side matches the buy/sell mix once the manual-order summary has updated.